The background workers processaResultadoXml and carregaXMLMDFE restart themselves by calling themselves again after each cycle or error. Every restart deepens the call stack, so a long-running service eventually crashes with a stack overflow. They must keep looping indefinitely with constant stack use.

Both methods run as endless worker loops, and each one restarts itself by calling itself again. processaResultadoXml ends each cycle with GC.Collect, Thread.Sleep(1000) and then processaResultadoXml(null). carregaXMLMDFE does the same in three places: at the end of its try block, in the LockRecursionException handler and in the generic Exception handler. Each of them sleeps 30000 ms and then calls carregaXMLMDFE(null). None of these calls returns, and C# does not guarantee tail-call elimination, so every iteration adds a stack frame. A process that stays up long enough will overflow the stack.

I want to keep the method signatures and the existing control flow. So I am putting a label at the start of each method body and jumping back to it where the self-call is now. This is a small, local change. Wrapping the whole body in a while(true) would mean reindenting hundreds of lines. Jumping out of a catch block to a label outside the try is legal. Locals such as ercNFe sit after the label, so they are reset on every pass, just as a fresh call resets them today. Other files probably have the same self-call pattern and should get the same fix. A test should show that many iterations leave the stack depth constant.